The helpers that project a world-space point through the view and projection matrices use local variables with unclear names. ClipPointByCamera and GetScreenCoord call theirs "ptt", and the renderer's own GetScreenCoord calls its copy "ptV4". The names say nothing about what the value holds, and they differ between two copies of the same logic. That makes the perspective divide and the screen mapping harder to read and compare. Please give this value a clear, consistent name everywhere it appears. The results of the methods must not change, and neither may their signatures.

Each of these methods builds a Vector4 from the input point with W set to 1. It transforms the vector by the view matrix and then by the projection matrix. ClipPointByCamera divides by W and rejects the point if X or Y falls outside -1..1. GetScreenCoord multiplies by 1/W, halves the vector, shifts X by 0.5, flips and shifts Y by 0.5, and scales by the back buffer width and height. The renderer's GetScreenCoord does the same steps. Its only differences are writing 1.0f and an explicit unary plus on X. The variable is called "ptt" in one file and "ptV4" in the other. Neither name says that after the transforms it holds the projected, clip-space and then normalized position. I'm calling it "projected" in all three methods, because that describes what it holds for most of its life.

I considered going further: merging the two GetScreenCoord copies, or rewriting the arithmetic in a tidier form such as dividing by W directly. I'm leaving both for now. A pure rename keeps the floating-point operations and their order exactly as they are, so screen coordinates and clipping results cannot shift by even a rounding step. Merging the copies would touch callers and visibility, and that deserves its own change. The existing comments about the Y flip already read correctly with the new name, so they stay.

Within each method the rename is local. I only need to make sure that every use of the old name is replaced and that "projected" does not clash with any other name in those scopes. Behaviour should be identical. A test should check that a point at the camera's look-at centre maps to the middle of the back buffer. It should also check that a point outside the frustum makes ClipPointByCamera return false. Both results should match what the methods produced before.